A header token in a search query is recognised only when bookmark, community, submission, content, chapter or annotation follows it. Highlight and note headers fall through as if there were no header. Users want to scope searches to their highlights and notes in the same way they scope to the other sources.

When the parser meets a header, it sets ParseResult.Header on the temporary token. It skips one SPACE token if there is one. Then it checks whether the next raw token's Type falls in a fixed mask of source kinds: BOOKMARK, COMMUNITY, SUBMISSION, CONTENT, CHAPTER and ANNOTATION. HIGHLIGHT and NOTE are not in that mask, so a header naming either of them never enters the branch. The simplest fix that fits the existing code is to add both flags to the same bitwise mask. A separate check for them would also work, but it would duplicate what the mask already does.

Inside the branch, each type maps to its own ParseResult flag, for example COMMUNITY_NEXT. I still need to look at whether that mapping handles HIGHLIGHT and NOTE, or whether they drop through without setting a "next" flag. I also need to check that the compiler understands the resulting state. A test should confirm that a highlight header and a note header, each with and without the single space, are parsed as headers with the right follow-on state, and that the other source kinds behave as they did before.